GUI error reporting uses several overlapping codes for the same kind of failure. Bad or unparseable input shows up as InvalidParameter in some places and as other codes elsewhere. Callers and UI handlers should see one consistent code for invalid input, so checks and messages behave the same across modules.

In this file, three methods wrap parsing or conversion in a try/catch. On any exception they add a GuiMethodResult with GuiErrorCode.InvalidParameter to a local methodResult and return null. In at least the first of these, the comment says methodResult is local, so the caller only ever sees the null. Other parts of the GUI report the same kind of failure as GUI_ERRONEOUS_INPUT_DATA, ARGUMENT_PARSE_ERROR or InvalidArgument. That makes a single check on the error code unreliable. I'm moving every one of these onto GuiErrorCode.InvalidInput.

Here the change is only the error code at those three catch sites. Each still returns null on an exception, and since the result at the first site is discarded anyway, nothing a caller sees changes there. The same switch is needed in the other places that use the old codes. After that, the old enum members probably have no users left. I still need to check whether anything outside these files, such as translation keys or comparisons on SimpleCode, refers to InvalidParameter. A test should feed bad input to these methods and pin down that the method returns null. Where a result does reach the caller, the test should also check that its error code is InvalidInput.